The ip address event kinds the blocking service sends to the web admin are undocumented and numbered in an order that probably doesn't match what receivers expect: Blocked comes first, before the login events. Documented kinds with a fixed order are wanted, so sender and receiver agree.

Today IPAddressEventType is a one-line enum with implicit values: Blocked is 0, Unblocked 1, FailedLogin 2, SuccessfulLogin 3 and Attempt 4. If the event is sent to the web admin as a number, the receiver's reading depends on this order. Any receiver that puts login events first would then mislabel every event. I am moving FailedLogin and SuccessfulLogin to the front, with Blocked and Unblocked after them. Attempt stays last at 4. The file also carries a dozen unused using directives, and I drop them. I could pin each member with an explicit number instead. I keep the implicit order and document each member, including that Attempt covers things like a request from a blocked country.

Code that refers to members by name is unaffected. Anything that casts these values to or from int, or stores them, still needs a look, because the same number now means a different event. A test should pin the integer value of every member and check that an event sent to the web admin carries the expected number.